In the battle item actions, the field that holds the acting unit is called `xg`. The name says nothing about what it holds. It appears all over the push, charge, stun and throw logic: direction calculations, damage sources, effect application, coroutine hosts and animation-event unsubscribes. That makes the actions hard to read and review. I want this field to have a name that says it is the unit that owns and performs the action, used the same way in every battle item. Gameplay behaviour must not change at all.

In this push action, `xg` is the attacker. The fall direction comes from `GetFallRequiredNode(xg.currentNode, enemyNode)`. A push that would put the struck unit back onto the attacker's tile is skipped by comparing `secondLocationObject != xg`. The owner-push coroutine runs on `xg as Unit` and targets `xg.currentNode.NeighboursAll[requiredNode]`. Both `SuicideAiCoroutine` calls are started on `xg as Unit`. On `HitTarget` the handler unsubscribes from `xg.GetAnimationEventReceiver()`. Every one of these reads "the owner of the action", but the name hides that. It is unclear why it is named as it is. The other battle items use it the same way for damage sources (`GetCalculatedDamage`, `GetCalculatedHalfCoveredDamage`), for `ApplyEffect` callers, for particle parenting and `LookAt`, and for line searches from the owner's node.

I'm renaming the field to `_owner` at its declaration and at every use, rather than adding a local alias in each method or a wrapper property. An alias would leave the opaque field in place and spread a second name for the same thing. A property would add indirection for no gain. A plain rename keeps each expression structurally the same: `_owner as Unit` still yields null for a non-Unit owner exactly as before, `(Unit)_owner` still casts the same way, and the `!=` guard still compares the same reference. No logic changes, so this file needs no new edge-case handling. The point is that every site changes in one go, so nothing still refers to the old name.

The declaration probably sits in a shared base class of these battle items. It and every subclass that reads it have to change together, or the build breaks: the charge action's `Move` and `GetPushToPosition`, the stun hit, the fire-can throw, and this push action. One thing still needs a look. If the field is serialized, for example set up in the editor or saved with the asset, renaming it could drop stored values. In that case it would need a formerly-serialized-as attribute. I expect it is assigned at runtime, but I'll check before relying on that. I also need to search for reflection or string-based lookups of the old name.

For verification, the main check is that the project compiles with no remaining reference to the old name. Beyond that, tests should show behaviour is unchanged. A push picks the same neighbour direction from the attacker's node. A push back onto the attacker's own tile still does nothing. The owner-push and suicide coroutines run on the owner unit. The `HitTarget` handler unsubscribes once and applies the hit once.